The particle selector nodes in this file no longer compile against the current particle and DX11 API. Several enum members and namespaces were renamed or dropped upstream. The age-based selectors, the ID-based selectors and the sphere selector's viewport tool attribute all still use the old names. Imports of namespaces that no longer exist also break the build. I want this file to build again against the current API, with the same behaviour as before. Each selector should read the same particle data, and the sphere's position should stay movable from the viewport.

Right now the min-age and max-age selectors bind `ParticleAttribute.Life` for reading before they dispatch the kernel. The ID selector and the modulo selector bind `ParticleAttribute.MiscParams`. The sphere selector's `Position` property carries `[ViewportTool(ViewportToolType.Position)]`. The file also imports `SeldaVik.DX11.Effects` and `SeldaVik.DX11.ViewportAdorners`. The API these nodes sit on has moved. Other files in the same effort rename enum members: `POSITION`/`COLOR` become `Position`/`Color`, and `Position0` becomes `InitialPosition`. Those files also drop the same dead usings. So the old identifiers here probably no longer resolve.

The fix I want is a straight rename to the current equivalents, with no change in logic. The age selectors should bind `ParticleAttribute.Age`, since their kernels compare against "minAge"/"maxAge". The ID and modulo selectors should bind `ParticleAttribute.MiscID`, which matches the "ID" and "MODVALUE" semantics they set. The viewport tool type becomes `ViewportToolType.Translate`, because the property is a sphere centre that a tool moves. I could keep aliases or add compatibility shims in the API instead. But the other files have already moved to the new names, and mixing styles would leave the code inconsistent. The two unused usings get dropped because those namespaces probably no longer exist. `SeldaVik.DX11` and `SeldaVik.DX11.SceneGraph` stay.

One edge case needs care. I need to confirm that `Age` has the same buffer layout and semantic as the old `Life` field. The same goes for `MiscID` and the old `MiscParams`. If `MiscParams` packed several values, the kernels might index it differently, so the shader side still needs a look. Dispatch stays at groups of 64, and the defaults binding is unchanged. A test should build each selector on a small system with known ages and IDs. It should then check that the selected set is unchanged. It should also confirm that the sphere position round-trips through the Translate tool.